Duplicating a motor group produces two copies instead of one. It is added once as a plain motor and once as a group. Duplicating a selection that includes groups should create exactly one group copy per group, so users stop getting stray extra motors to clean up by hand.

In DuplicateStagehandCommand, the loop over toDuplicate runs a series of separate If blocks, each with its own TypeOf test. The old comment says outright that an object matching several tests is added once per match. Because MotorGroup is also a Motor, a group passes both the Motor test and the MotorGroup test. It goes through AddNewMotor as a bare motor and then gets copied again as a group. I could change the chain to ElseIf, but then order would matter, and the Motor check sits first, so the group branch would never run. Reordering would work too. But narrowing the Motor check to exclude MotorGroup keeps the separate-If layout and makes the intent explicit. Stagehands matching none of the types are still skipped silently.

I'll reword the comment to match. A test should duplicate one group, one plain motor, and a mix of both. It should check that each yields exactly one new stagehand of the right type. I should also probably check whether any other branch tests a base type that a group also satisfies.